In the level-select scene script, the statement that hides the enter-level cube shares one line with the `foreach` header that fades the light cubes. This makes the code hard to read and easy to misread. It should be laid out cleanly, with behavior unchanged.

The block that prepares the enter-level cube runs several steps in order. It reads `UISettings` from the "Settings" object and sets the cube image texture from `LJ_Enter_Level_Cube_Texture_Saves` for the selected level. It then sets the alpha of `LJ_Enter_Level_Cube_MR.material.color` to zero, keeping its RGB values. After that, a `foreach` over `LJ_Enter_Level_Light_Cube_MRS` does the same for each light cube. The problem is layout only: the color assignment ends with a semicolon, and the `foreach` header follows on the same line. A reader scanning the code can miss the loop or think the two are linked.

The fix is to move the `foreach` onto its own line so it lines up with its brace block. The statement order stays the same and no logic changes. Nothing else needs to change, and since the code runs the same way, there is no new behavior for a test to check.